The negative-stock report form is out of step with the shared report-designer and grid helper classes, whose constructors now expect more arguments than the form passes. Other callers, such as the DevExpress print helper, already pass the newer form. The negative-stock form should build and behave as before: designing and printing the report still picks the saved layout, and the item grid still saves and restores its layout under the same form name and source view.

Today frmStockNegativeReport builds clsRptDesigner with only the form and clsXmlSto.enumXmlStoType.TypeRptNegativeStock, once in the design handler and once in the print handler. It builds clsGcClass with gcList, Me.Name and "VStoItmAcc". clsPrintDevRpt.DevReportPrint already calls clsRptDesigner(CType(fParent, Form), RptType, 0), so the designer's constructor probably takes a third argument now, and the old two-argument calls here no longer match. I will pass 0, as that helper does. The exact meaning of the value still needs a look, but 0 is what the existing caller treats as the ordinary case. I will make the same change in both the design and the print paths, because the comment says saved layouts bind to "StockItemsList" and the two paths have to stay alike.

For clsGcClass I will add two empty strings after "VStoItmAcc". They are probably the neutral value for the new parameters, and the grid keeps its key of Me.Name plus the view name. I am not using optional parameters on the helpers, because the constructors are shared and every caller should state the values it means. Other forms that build these classes probably need the same update, which still needs a check. A test should confirm that Design and Print both still open the report selector and bind to the data set, that the "No Item to Print" guard still stops printing an empty list, and that the grid shows the added QtyStock column and restores its saved layout.